The Zallevia library has no runnable example showing how to talk to a VAEM over Modbus TCP. There is also no check that such an example actually reads device info, valve parameters and the status word. Add a small command-line example that takes an address and a port. Cover it, along with the library's reporting of device error codes, with tests against the simulated device, so that regressions show up before users hit them.

The test file already drives the simulated VAEMDevice.Device through VAEMDevice.ModbusServer on a free loopback port. That port comes from VAEM.Tests.Gui.FreePort. Nothing exercises the Zallevia library the way a user would, through connect, info, valve parameters, status word and disconnect. Nothing checks what happens when the device answers a parameter read with an error either. The example program reads valve index 0 and prints the results to the console. Its Main takes the address and port as arguments, so a test can point it at the simulator instead of port 502.

To test it, I'll redirect Console.Out into a StringWriter and call Main in-process. I'll restore the old writer in a finally block so a failure doesn't swallow later output. I prefer this to spawning a process: it's faster and needs no path to a built executable. The assertions pin the simulator's identity string "VAEM-V-S8EPRS2 V1.2.3" and the valve values 24000 mV, 300 mA, 100 mA and 500. They also pin the status word formatted as four hex digits, "0x0310". The test needs `using System` for Console and Exception.

For the error path, I'll call GetValueUint32 with index 0x99, which the simulator probably rejects. I'll assert that a plain Exception carries "Feedback of VAEM: E2". Assert.Throws<Exception> matches the exact type, so the library must throw System.Exception itself and not a subclass; that still needs checking. The firmware test elsewhere is also being tightened. It compares every written record against the S37 file and expects a download count of 10000.